The view-drawing code is full of casts that do nothing. The form reference is already a MainForm but is cast back to MainForm at every call into ViewRenderTargets (plan, 3D and elevation bases). The font size is cast to float, and several coordinate getters are cast to the type they already return. The casts clutter long drawing lines, bring analyzer "redundant cast" warnings, and make readers think a conversion is happening. They should be removed across the plan, 3D, elevation, footing and shell drawing code, with no change to how anything is drawn.

In this file the plan, 3D and elevation render paths each get their target picture box by calling ViewRenderTargets.PlanBaseOr, View3DBaseOr or ElevBaseOr with `(MainForm)F`. The temperature-label path, pile foundation drawing and opening symbols do the same. The temperature label font is built with `(float)Myglobals.TheFontSize`. These casts are probably redundant because F is already typed as MainForm and TheFontSize is already a float. Then `(MainForm)F` is an identity conversion, and the float cast does nothing. The compiler will confirm this. If either assumption is wrong, removing the cast will not compile, and I will see that straight away rather than get a quiet change.

The same pattern appears in the sibling drawing files. The footing details code casts F and the font size, and also casts `GetDisplay2dY` to float. The frame 2D/3D drawers and the elevation label drawer cast F and the font size. The shell label code casts F to reach `toolStripButton70` and casts the shell axis getters to int. One place writes `F as MainForm` and then null-checks the result. I want one consistent cleanup across all of these, so the drawing code reads the same way everywhere. Touching only this file would leave the warnings and the misleading reads in the others.

I prefer removing the casts to the alternatives. One option is to keep them and suppress the analyzer warnings. Another is to add a local `MainForm main = (MainForm)F` in each method. Both keep the impression that F might be something other than a MainForm. The null check on `main` in the stair-selection path stays as it is. It is still meaningful, because F itself could be null, and a cast of null, whether direct or with `as`, gives null in both forms. So behaviour on that path does not change.

The places that deserve care are numeric. An `(int)` cast on a double truncates. If the shell axis getters returned double, dropping the cast would not compile, since C# has no implicit double-to-int conversion. That means the cleanup cannot silently change rounding. The float assignment to `yf3` is also safe. If `GetDisplay2dY` returns an int or a float, the implicit widening gives the same value the explicit cast did. I still need to check the return types of these getters before relying on that. Other files I have not opened probably contain the same `(MainForm)F` and `(float)Myglobals.TheFontSize` pattern, so I should search the project for them and treat them the same way.

No logic changes, so what I need to pin down is that nothing drifts. The solution has to build with no new errors, and the redundant-cast warnings in these files should be gone. Rendering the plan view and the 3D view should give the same output as before. That includes temperature labels, pile foundations, arch openings, footing details, frame local axes and shell axes. Rendering the elevation view should match as well. Stair selection through the shell-type 7 path should still report the selected state correctly.